The desktop file browser's single-file and multi-file pickers store the rejection message from the file-allowed check in a local variable named `meow`. That name says nothing about what the variable holds, which makes the error path harder to read and review. Give it a name that clearly describes the message without changing any behaviour.

Both `OpenFileBrowser2D` and `OpenMultiFileBrowser2D` declare a string, call `FileSelection.IsFileAllowed(filePath, out meow)`, and on rejection pass that string to `ErrorHandler.HandleErrorMessage` with `Severity.Error` inside a closure scheduled through `ExecInMainThread`. The value is clearly the explanation of why the file was refused, so `reason` is the obvious name. This is a pure rename, and it belongs with the surrounding cleanups that make names match what the code does, such as the left and right movers and the prev and next fitter positions in other files.

I keep the rename local and leave the out-parameter pattern alone. Switching to an inline `out var` declaration would also work, but it adds a style change for no benefit. The lambda captures the variable either way, so the captured value and the main-thread error message stay the same. In the multi-file loop, each iteration declares its own `reason`, just as it declares its own `meow` today. No test needs to change beyond confirming that the rejection message still reaches the error handler.